On Android, page lifecycle events do not fire for pages this code shows itself. The reflective lookup of Xamarin.Forms Page's SendAppearing/SendDisappearing comes back empty when those methods are public. Appearing and Disappearing should reach pages whether the methods are public or non-public.

In the static setup I get `Page` through `Type.GetType` and look up `SendAppearing` and `SendDisappearing` with `BindingFlags.NonPublic | BindingFlags.Instance`. If the Xamarin.Forms assembly the app runs against declares these methods public, that lookup returns null. Then whatever later invokes them either throws or silently skips the lifecycle calls, and pages never get OnAppearing or OnDisappearing. The other lookups nearby, such as `SetRenderer` on the platform type, stay as they are.

I could branch on the Forms version or try one lookup after the other. Adding `BindingFlags.Public` to the same call is simpler: it covers both visibilities and keeps the existing behaviour when the methods are internal. There is one edge case. If Page ever had more than one overload with the same name, `GetMethod` would become ambiguous, so that is probably worth a look. A test should confirm that both fields are non-null once setup has run and that invoking them raises Page.Appearing and Page.Disappearing.